The code that reads the saved OPC server tree from a binary stream uses the counters x, y and z. These names say nothing about what each one counts. Give them names that make clear which value is the number of servers and which is the number of children under a server or a branch. Behaviour must stay exactly the same.

The loader reads an Int32 first and loops that many times. Each pass creates an OpcServerData node, reads the server name and sets Index. It then reads another Int32 and counts it down with a while loop. Each child starts with an Int32 marker, where 1 means a branch handled by readBranch. readBranch does the same thing with its own counter z. With names like x, y and z, a reader has to trace the stream layout to learn what each one means. So I am renaming only: the first is serverCount, and the two per-node counters are both childCount. The name can repeat because they live in separate methods. The socket send callback gets a similar cleanup, where num becomes count.

I am leaving the loop forms alone, the for loop and the post-decrement while, because rewriting them could change the iteration count. Edge cases such as a count of zero or a negative count behave as before, since only identifiers change. A useful test would round-trip a serialized tree with nested branches and check that the node structure and the Index values come out identical.